On databases created before payroll entries were linked to their settling payment, the funcionario_financeiro table has no id_pagamento_baixa column. The employee-structure migration then breaks or leaves the schema incomplete. Upgrading such an older base should add the missing column automatically, with no manual fix.

In GarantirEstruturaFuncionarios, the step that moves closed periods into funcionario_competencia_fechada works from payments and the entries they settled. That link is id_pagamento_baixa on funcionario_financeiro. A base from before the link existed probably has a table without that column, and the statement expects it. I'll call GarantirColuna for funcionario_financeiro / id_pagamento_baixa as BIGINT NULL just before that migration statement runs. Doing it there means every later step can count on the column. The column must be nullable, because old rows have no settling payment. I'm not rebuilding the table, since GarantirColuna already fits the migration's style of adding columns only when needed.

For the test, I'll open a connection to pdv, drop id_pagamento_baixa, and run GarantirEstruturaFuncionarios. Then I'll check that information_schema.COLUMNS lists exactly one such column in the current database. A count of exactly one also shows the call adds the column and doesn't fail or duplicate it.